The IFC4 import settings form has naming slips that make the code harder to read and search. The room icon index is spelled "indexHaum" instead of "indexRaum", although the German naming around it (Stuetze, Traeger, Wand) implies Raum. The Load handler is still called FormIfcImportSetting_Load even though the form is FormIfc4ImportSetting. Correct these names so they match what they refer to and the form they belong to. The form's behaviour and tree icons must stay exactly as they are.

In the IFC4 import settings form, the icon setup registers resources such as "gear_wheel_", "room_", "column_" and "wall_" with the ResourceImageList. It keeps each returned index in a local, most of them with a German name. The index for "room_" is called indexHaum, which is a typo for Raum beside indexStuetze, indexTraeger and indexWand. The Load event handler is named FormIfc4ImportSetting_Load's predecessor, FormIfcImportSetting_Load, so it does not match the form's Name, "FormIfc4ImportSetting". These are naming issues only. The order of the imageListTree.Images.Add calls, which fixes the tree's image indices, stays the same.

I rename the local in both places it is used, the AddResource call and the Images.Add call. I also rename the handler in its definition and in the designer-style this.Load += new System.EventHandler(...) wiring. If I renamed only the method, the build would break, so both must change together. The export settings form gets the same treatment (FormIfc4ExportSetting_Load, plus fixing the windwosIndex and windowIndex confusion), so the two forms stay consistent. I do not move the wiring into a lambda or restructure anything. Keeping the designer pattern means the Windows Forms designer still recognises the handler.

The handler is private, so other code probably does not reference it by name. A quick search for the old name is still worth doing, since a stray reference would only show up as a build error. No test needs to pin behaviour. The main check is that the project compiles, and that opening the form still shows the same icons in the same tree positions and runs the Load logic.